The raw-JSON wrapper models in the NSX Policy bindings define Equals as ignoring case, while GetHashCode hashes the text case-sensitively. Two wrappers can then be equal but hash differently, which breaks dictionaries and sets. Equality should agree with the hash by treating case as significant.

Each raw-JSON wrapper's Equals compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. Its GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these classes already admit that text differing only in case is equal yet can hash differently, which breaks the contract hash-based collections rely on. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and most values are case-sensitive, so treating "Foo" and "foo" as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash as it is.

The same pattern is repeated across many wrapper classes, so every one needs the same edit. The comments describing case-insensitive matching, and the caveats about the hash mismatch, should be removed. One wrapper's comment still says casing alone counts as equal, and I need to correct it too. Whitespace and property-order sensitivity stay as they are, and a null _jsonString still throws in GetHashCode. A test should check that wrappers whose text differs only in case are now unequal, and that equal wrappers produce equal hashes.